The test summaries in the QuadeNo.Tests journey tests open with bare codes such as "J01:", "J20:" or "J56:". These labels mean nothing to someone reading a test's documentation, and they tie each comment to a numbering that has to be kept in step by hand. Each summary should open directly with the behaviour the test checks, and should still read as a proper sentence.

Right now each test's summary comment starts with a journey code and a colon, followed by a lowercase description. Examples are "J01: after login the HUD shows the role…", "J02: a tap on the Black Market NPC…", "J20: a stage fight plays…" and "J21: a cleared stage's sweep…". The code says nothing about the test, and the description after it already says what is checked. The prefix is noise, and it can go stale if the numbering changes. I'm dropping the prefix and capitalising the first word, so "after" becomes "After", "a" becomes "A", and so on. The rest of each summary stays word for word, as do the [Fact] attributes and the test bodies.

The same prefixes sit on the summaries in the sibling test files (J19, J35, J38, J40, J49, J56, among others), so I'm changing those too to keep things consistent. I'll search the test project for any remaining "J<number>:" prefixes in summary comments. I'm not renaming test methods or reorganising anything, because the problem is only in the doc text. Nothing at runtime changes. The only thing to check is that the project still builds and the tests still pass.